The service-unavailable branches in the Twilio controller endpoints (CallProgress, RecordingStatus, AlertEvent) upcast ServiceNotAvaliableResponse to BaseResponse before handing it to FormatResponse. Other controllers do the same. The cast adds noise and makes readers wonder whether it is needed. The wanted outcome is the same early-return call without the explicit upcast, keeping the responses and behaviour exactly as they are now.

When service discovery returns null, each endpoint returns FormatResponse with a new ServiceNotAvaliableResponse naming ITwilioService and the action name, cast explicitly to BaseResponse. An upcast to a base type is implicit in C#, so the cast probably does nothing. It is repeated from one handler to the next. The same pattern appears in the runtime and admin forwarding helpers of another controller, and I am tidying those in the same pass. Dropping the cast alone is the smallest edit and leaves the branch structure and the argument order alone. I am not adding a shared helper for "service unavailable".

The risk is overload resolution. If FormatResponse has a generic overload, or more than one overload that could accept the concrete type, removing the cast could make the compiler choose a different method, or change the inferred type parameter and with it the serialized shape. I still need to check the FormatResponse signatures before relying on the change. A test should hit each of these endpoints with discovery returning null and assert that the status code and body are the same as before.